Looking up the data directory from PhDir.ini fails when the requested directory key, or the "All" key, is missing from the [Dirs] section, or when neither has a value. In those cases it should not throw. It should quietly fall back, or return an empty path, so callers can deal with a missing configuration instead of crashing.

The method loads PhDir.ini and reads ini["[Dirs]"][directory]. If that is empty or null, it reads ini["[Dirs]"]["All"] and builds the path from it. The indexer probably throws when the key is absent, and that seems to be the crash. Even when the lookups return null, the final Regex.Replace that strips the surrounding quotes gets a null input, and Regex.Replace throws on null. The existing comment already says sDataPath may be null at that point.

I'll guard both lookups with ExistKey on the section and treat a missing key as null. The existing empty-or-null checks then handle it the same way as an empty value. I'll also pass sDataPath ?? "" to the regex, so the method returns "" when nothing is configured. I'm not wrapping everything in try/catch, because that would also hide real load errors. Tests should cover a missing directory key with All present, both keys missing (expect ""), and a quoted value that gets stripped.